Generating a second "carta de no adeudo" fails while the previous letter is still open in Word. Every letter goes to the same temp file, so deleting that file throws and the splash screen just closes. Users should be able to generate a new letter at any time, even with an earlier one still open.

Right now the letter is always written to a single path, "carta_no_adeudo.docx" under the "Galdavo" folder in the temp directory. Before copying the template there, the code calls File.Delete on that path. If Word still has the last letter open, the delete throws, and the finally block closes the splash without producing anything. I could catch the exception or try to detect a lock and retry, but the simplest fix is to give each letter its own file name with a Guid. Then File.Delete becomes harmless on a path that doesn't exist yet, and the open document is left alone. The cost is that temp files pile up. That seems acceptable for the temp folder, but it probably deserves a cleanup later.

In the same method, I would also stop rewinding newStream and feeding it directly to FeedData. Instead I would hand FeedData a new MemoryStream built from newStream.ToArray(), which starts at position 0 by construction. Nothing then depends on remembering to reset Position. A test should generate two letters back to back while the first file is held open with an exclusive lock, check that both succeed at different paths, and check that the saved main part contains the replaced placeholders rather than an empty body.